When a TIN slope or aspect run succeeds, the result dialog shows the 3D error message and the log records a failure. When a run fails, the QA text appears as if it worked. Successful runs should show the QA text, and failures should show the error and log it.

In DoAction, bResult takes the return value of the run call, for example ET_TinAspectRun(sOL, sOF, m_outFilePath). The branch that follows tests If bResult and, when it is True, puts ET_Globals.g_error3D into myForm.txtMessage, then logs g_csExec3Derr and a g_sDash line. The comment above the branch describes the same logic. That only makes sense if the run functions return True on failure. I read bResult as a success flag, so the condition is backwards and the messages are swapped. I'll still check that each run function in this path returns True on success before I rely on that reading.

The smallest fix is to negate the condition to If Not bResult. That keeps both branch bodies and the dash-line ending exactly as they are. Flipping the return values of the run functions would be the other option, but it could disturb other callers, so I'm not doing it. The comment needs updating to match. A test should check that a successful run leaves the QA text in txtMessage and writes no g_csExec3Derr entry, and that a failed run shows g_error3D and logs that entry.